The native record that ForwardPickerEntry and WritePickerEntry fill goes by an opaque numbered name, NativeBlock31. Readers can't tell from signatures, casts or doc comments what the pointer refers to. The type should get a name that says it is a picker entry record, used consistently everywhere, with no change in behaviour.

Today ForwardPickerEntry and WritePickerEntry take a NativeBlock31* and say nothing more about it. The doc comments have to explain that it is the 10064-byte record. WritePickerEntry casts that pointer to PickerEntryRecord*, which describes the real layout: five NUL-terminated UTF-16 fields followed by the flag. The native struct itself only declares a single private long. Its name carries no meaning, and it sits among other numbered blocks such as NativeBlock30. I want to rename it to NativePickerEntry so signatures read as what they are. I'm renaming rather than replacing the pointer type with PickerEntryRecord* directly, because the native type keeps its interop attributes and its role as the opaque parameter type.

The rename has to reach the struct declaration, both method signatures, the doc comments for PickerEntryRecord and ForwardPickerEntry, and the casts in the bridge tests and the host. Nothing changes at runtime, so the existing BridgeTests case already covers it: it forwards a record, checks the fields, including truncation of an over-long name, and must still compile and pass.